Building the content-type-to-entity map for the entities library's own assembly fails. Its built-in entities are registered a second time, so the map cannot be built. Code that uses the built-in entities directly, such as Task, needs this map. The built-ins should appear once, and other assemblies should still get them merged in.

Right now the mapping code first walks the types of `Assembly` and adds each `ContentTypeAttribute` Id to `contentTypesEntitiesMapping`. It then always walks `Assembly.GetAssembly(typeof(Entity)).GetTypes()` and adds those too. When `Assembly` is the library itself, the same types pass through both loops. The dictionary `Add` then hits a duplicate key, probably on the first built-in content type ID.

The smallest fix is to skip the second walk when `Assembly` equals the library assembly. I use an empty type array there so the loop stays as it is. I don't want to switch to an indexer or a `ContainsKey` guard, because silently overwriting would hide a real clash. The comment also promises that an entity assembly cannot reuse built-in IDs, and that should still throw. I'll reword the comment to say "every other assembly". Tests should check three things:
- a map built for the library assembly resolves `Task.CTypeId` to Task without throwing;
- another assembly still gets the built-ins;
- a reused built-in ID still fails.